When the Inside Murias Castle ambience is told to stop, the stop lookup hands back the Murias Forest stop event instead. The castle ambience therefore keeps playing, or the wrong ambience stops. The castle ambience should stop cleanly with its own stop event.

In WwiseManager, the switch that maps an AmbienceFX value to its stop event returns EVENTS.MURIAS_FOREST_AMBIENCE_STOP for both Murias_Forest_Ambience and Inside_Murias_Castle_Ambience. The castle case was probably copied from the forest case above it and never edited. As a result, stopping the castle ambience posts the forest's stop event, and the castle loop is left running. The fix is to make that case return EVENTS.INSIDE_MURIAS_CASTLE_AMBIENCE_STOP. I need to confirm that this constant exists in the EVENTS class and in the soundbank. If it is missing, it has to be added there as well.

This is a data mistake in one branch, so I'll correct it in place rather than restructure the mapping. The neighbouring cases all follow a one-to-one naming pattern, so I'll scan the rest of the switch for other copy-paste mismatches. A test should assert that each AmbienceFX value maps to a stop event carrying its own name, and in particular that the castle and forest cases return different events.